The expression-tree classes build their evaluation delegates and string forms in a needlessly roundabout way. Calculation chains are assembled with explicit delegate-combining calls and casts, and several ToString methods initialise a result variable to an empty string, overwrite it and then return it. This makes the code noisy and harder to review. The wanted outcome is idiomatic C# across the power-expression nodes and their siblings, with exactly the same behaviour. The order in which operands and each node's own calculation run must stay the same, and the text each ToString produces must not change.

In the two power-expression classes, GetCalc starts from a null System.Action. It folds in each operand's GetCalc through System.Delegate.Combine with a cast back to System.Action, then combines a new System.Action wrapping Calc last. The comment there notes why Calc comes last: every operand's res must be ready before the power is computed. ToString assigns an empty string to result, replaces it with a string.Format of the first Positive element and the rest joined by commas, and returns it. Both patterns are verbose but correct.

I am switching to the += operator on the Action variable, which the compiler turns into the same Delegate.Combine call, and to `+= Calc` via method-group conversion. ToString returns the formatted string directly. Combine treats a null operand as empty, so the null start behaves as it does now. Order matters, so the operands keep being appended before Calc. I'm keeping the explicit `System.Linq.Enumerable.First`/`Skip` calls and the JoinIntoString helper, not switching to extension syntax. That keeps the change mechanical.

The same cleanup belongs in the sibling multiply nodes, the function nodes and the plain Expr classes, so the style is uniform. There, dead locals such as checkNegative and flg, which are always true, can also go, since removing an always-true conjunct leaves the conditions unchanged. Tests should pin the ToString output of a power expression with several exponents, and check that evaluating a nested power tree gives the same result. Ideally they also check that operand Calc delegates run before the parent's.